The game-mode and game-state names are out of sync. Wave logic in WaveManager still checks for a `stage` mode, while elsewhere the campaign is `campaign` and the menu state is `menu`. Campaign kill counting and wave setup must keep working under the unified names.

WaveManager branches on GameStatesControl.GameType.stage in two places. In Start it builds the indexdo array of size 3 and sums per-wave counts. In delEnemy it advances indexE and walks indexdo to decide wave progress. The mode enum is being consolidated: PlayerControl now treats `campaign` where it used `normal`, and the menu state is `menu` rather than `free` or a bare StartMenu. So `stage` is probably going away, and these checks would either fail to compile or never match. That would leave campaign waves without their counters. I rename both comparisons to GameType.campaign and keep the bodies unchanged.

Other paths still need a check. Start leaves indexdo null outside campaign, and delEnemy only reads it under the same campaign guard, so the two conditions have to stay identical. I also need to search for any remaining stage, normal or free references in files I haven't touched. A test should load a campaign level, kill enemies, and confirm that indexE advances and the wave indexes progress as before.